The satellite amplifier search control behaves differently from the other search controls. Its grid uses its own state instead of the shared selection behaviour, and its brand combo lists only brands from the Standard archive. The grid should behave like every other search grid, and the brand list should cover all archives the user can see.

Right now the constructor puts gridAmplificatoriSAT into StatiGriglia.SelezioneRiga, and LoadData fills cmbMarca from DataStoreManager.GetAmplificatoriSAT(ArchiviWizard.Standard, documento). The other search controls each do the same thing in their own way: cables, optical splitters, optical LNBs and switches all use a different grid state, and for the brand list the cables use Totale, the switches use CulturaCorrente, and the splitters and LNBs both use Cyvelia. That is why the behaviour is inconsistent. I am moving all of them onto one shared grid state, StatiGriglia.SELECT_MODE, and one archive source, ArchiviWizard.DOCUMENTO_UTENTE_PROGRAMMA. I am not adding a per-control option, because nothing in these controls seems to depend on the old differences.

For this control there are only two changes. The double-click hookup stays as it is. The brand filter still resets to ResCtrlCercaCommon.Tutte. The comment that says brands come from the Standard archive will be out of date and still needs a look. A test should check two things. First, the brand combo includes brands from the document and user archives, not just Standard. Second, double-clicking a row still selects it under the new grid state.